The MessageSerializer reader and writer code for TutorialAns and DeathMatchTimeReq wraps every null check and the exact-type check in redundant casts to object, such as `((object)(obj)) == null` and `((object)(obj.GetType())) != typeof(...)`. This noise makes the lazy-creation and subtype-rejection logic harder to read and review than it needs to be. I want these checks written plainly, matching the cleanup going on across the other MessageSerializer parts. The behaviour must not change: empty payloads still yield an instance, existing item lists are still appended to, and derived types are still rejected.

Right now the TutorialAns read path creates the instance lazily. Each branch checks whether obj is null, creates a new TutorialAns, registers it with `ProtoReader.NoteObject`, and assigns it. A final check after the loop covers input with no fields at all. The items list is taken from the existing obj, and a new list is created only when it is null. The DeathMatchTimeReq writer throws through `ThrowUnexpectedSubtype` when the runtime type is not exactly DeathMatchTimeReq, and its reader follows the same lazy-creation pattern. Every one of these comparisons first casts its operand to object.

That cast has one real effect. It forces reference comparison and skips any user-defined `operator ==`. It matters only if the operand's static type overloads equality. If I remove it, the question I have to answer is whether TutorialAns, DeathMatchTimeReq, or `List<ItemInfo>` define such an operator. `List<T>` does not. The message classes look like plain data classes with public fields, so they probably don't either, but I still need to confirm that before relying on it. If one of them did overload `==`, the plain form could call into that operator with a null argument, and the lazy-creation logic would then depend on how that operator handles null.

For the type check, `obj.GetType() != typeof(DeathMatchTimeReq)` now resolves to `Type`'s own inequality operator and no longer compares references directly. For runtime types that gives the same answer, because both sides are the runtime type objects. A derived instance still has a different Type and still throws. I considered switching to `is` or `as` patterns, but that would change the semantics: `is` accepts subtypes, and the comment there says exactly why subtypes must be rejected. So I keep the exact-type comparison and drop only the casts. I also leave the structure alone, including the repeated creation blocks in each branch. Folding them into one helper would be a larger refactor, and the comments deliberately explain why each branch repeats the check.

Nothing else in the logic moves. `NoteObject` is still called before any field is filled at every creation site. `SkipField` still handles unknown fields. The empty-payload fallback still guarantees a non-null return. The comments remain accurate, because they describe behaviour and not the cast.

The same cleanup applies to the other partial pieces of MessageSerializer: the exact-type checks in the writers for LabyrinthInfoAns, RouletteBookAns, DeathMatchTimeAns, and the item and shop messages. It also covers casts like `(bool)default(bool)`, the object cast passed to `ThrowEnumException`, and the `IDisposable` cast on the enumerator's `Dispose` call. Those should be done consistently so the style matches across files. I should also watch for any boxing-sensitive overload resolution, such as the `ThrowEnumException` call, where dropping a cast could pick a different overload. That needs a check on each such site.

Tests should pin down behaviour, not syntax. Deserializing an empty payload as TutorialAns or DeathMatchTimeReq returns a non-null instance. Reading TutorialAns into an existing instance whose items list is populated appends to that list and does not replace it. Reading into an instance with a null items list creates one. Serializing a subclass of DeathMatchTimeReq throws through `ThrowUnexpectedSubtype`, while the exact type serializes normally. Round-trips of messages with unknown fields still skip those fields and produce an instance.